The NPC info panel in the trading menu fills its trait slots from the front, one per trait. It never clears the slots left over. When a user views an NPC with fewer traits than the one before, the stale traits still show. The panel should show exactly the current NPC's traits and hide the unused slots.

Right now both places that fill the trait slots loop over npc.NpcAttributeController.NpcTraitInfos and call ReInitTrait on uiSlotsTrait[i++]. Any slot past the last trait is never touched, so it keeps its previous title and price. Viewing a three-trait NPC and then a one-trait NPC leaves two stale rows on screen. The fix in each loop is to activate every slot it fills and then keep stepping the same index up to uiSlotsTrait.Count, deactivating each remaining gameObject. Explicit activation matters because a slot hidden earlier has to come back once a later NPC has more traits. I'd rather toggle visibility than reinit empty slots with blank text, since blank rows would still take up space in the layout.

The comment says that more traits than slots throws. That overflow is a separate matter and I'm not addressing it here. A test should cycle NPCs with different trait counts, including zero, and through both fill paths. It should check that exactly the first N slots are active and show the right text.